On a machine where no symbols database has been installed, the scan library never starts when a profile is opened. Symbol lists cannot be kept, the data manager finds no list symbols, and the simulation and the dynamic scans command have nothing to work with. A fresh install should still get a working, empty symbols database. Lists and the data manager should then work as normal, while the scans themselves stay unentitled until the scan data is actually installed.

This class builds the symbols database path from the root, the country and the symbol type's list name with an .otd extension. IsDatabaseInstalled returns False as soon as that file does not exist. Nothing ever makes the file. So on a bare machine, global initialisation leaves the scan library with no database, and everything that reads symbol lists, scans or fundamentals has nothing to open. I want a shared Create(sPath) here, next to DatabaseName, so the knowledge of what this file looks like stays in one class.

Create makes the folder first, because the country folder may not exist yet and Directory.CreateDirectory does no harm when it does. It then opens the file through CADOConnection and creates only the tables that the lists, scans and fundamentals read: Symbols and FundamentalsHistory, with the columns those readers use. Last, it writes the OmniScan version into the file's Ini section through CIni. The installed check probably compares that version, and stamping OMNISCAN_VERSION lets the new database count as current. It gives no scan entitlement. I create the schema in code rather than ship a template file, so it cannot drift from the version constant.

The caller in the globals module should call Create only when goDBCD.IsDatabaseInstalled reports nothing, passing bCheckSymbols as False. I still need to check whether that check can return False for a file that exists. If it can, the CREATE TABLE statements would fail on existing tables. The start code has to construct COmniScans and the data manager, and NewProfile has to initialise the scans. A test should open a new profile and check that the scans are initialised and installed but not entitled. It should also check that a saved list makes the data manager find MSFT and not IBM, and that UpdateLists returns False.